Two bugs on the add-review page. Dragging across the star rating does not follow the finger: the rating jumps around and settles on small values instead of matching where the finger is on the control. Also, if the user leaves the page while a review is being submitted, the success handler still navigates back. That pulls the user off whatever page they are on. Both should behave as users expect.

In OnRatingDragged I pass e.DeltaManipulation.Translation.X to model.SetRating together with Rating.Width. SetRating probably treats that value as a position along the control, but a delta is only the movement since the last event. It is usually a few pixels and can be negative, so the rating follows drag speed, not finger position. Switching to CumulativeManipulation alone still measures from the start of the drag, not from the control's left edge. So in OnRatingManipulationStarted I record the starting X inside the control. I take e.ManipulationOrigin, which is relative to e.ManipulationContainer, and map it through TransformToVisual(Rating). I store that in a field, and each drag event adds the cumulative translation to it. A test should pin down that a drag starting at some point and moving right lands on the rating for the finger's final position. A drag that leaves the control's bounds should still clamp. SetRating probably does the clamping, but that needs a look.

For navigation, the 201/202 success branch calls GoBack whenever CanGoBack is true. If the user has already navigated away, that pops their current page. I add a check that Application.Current.GetCurrentPage() is this page, and I need to confirm that helper behaves as its name suggests.